When a user picks a Service From date later than Service To, or a Service To date earlier than Service From, an alert appears and the value is reverted. The date picker on screen can still show the rejected date, though. The picker should visibly snap back to the accepted date.

In the ServiceFromPicker setter, the check compares the picked date with ServiceToPicker. When it fails, the setter assigns ServiceFrom straight to the backing field _ServiceFromPicker, fires a DisplayAlertAsync without awaiting it, and returns. The ServiceToPicker setter does the same thing with _ServiceToPicker and ServiceTo. A direct field write raises no property-changed notification, so the binding never hears about the revert and the control keeps showing the rejected date. The existing comment already admits this.

I'll replace both field writes with SetProperty on the backing field. That raises the notification, so the view refreshes to the reverted value. It still skips the public setter, so the validation block does not run again and cannot recurse or show a second alert. Assigning through the public property would re-enter the check, so I'm not doing that. One thing to verify is whether SetProperty skips the notification when the reverted value equals the field's current value. Probably not, because the field still holds the rejected date at that point. The alert call and early return stay as they are. A test should set an invalid date, then assert that PropertyChanged fires for that property, that the value equals the prior date, and that the alert is shown exactly once.